The drill campaign view model cannot tell the UI whether an item is overdue or what its status is. There is no color, description, short code or status value to bind to. Screens need these to show and color a campaign's status, and they need to update when the data changes.

The view model currently exposes flags such as IsDeactivatedByOffice through the usual pattern: a backing field plus a Set call that raises property change notification. It has nothing for campaign status. I'll add IsOverDue, StatusColor (typed as the existing KPI), StatusDescription, StatusShortCode, and a nullable DrillCampaignStatus for StatusEnum. The enum is nullable so a campaign with no known status stays distinct from a default enum value. Each property uses the same Set pattern, so bindings refresh. That matches the sibling view models that are getting similar property additions, such as CommunicationProtocol and the risk fields.

The backing fields (_isOverDue, _statusColor, _statusDescription, _statusEnum, _statusShortCode) have to be declared in the field section of this class. Whatever maps the model into this view model probably needs to fill the new properties, and that still needs a look. A test should check that each setter raises PropertyChanged with the right name, that StatusEnum accepts null, and that assigning the same value does not raise a notification.